The section directory's button variables carry crude, unclear names ("clickbutt", "infobutt"), and Section's constructor uses a bare "z" for the east/west sign. These names make the code harder to read and maintain. They should describe what they hold, with no change in behaviour.

In the loop that builds each section link, I look up the "SectionButton" and "InfoButton" children and keep them in locals named clickbutt and infobutt. The first gets the listener that calls lander.randomTeleportChunk with the captured section's minChunk and maxChunk, and it shows s.sectionNum as its label text. The names are crude and say nothing about which child they refer to, so I'm renaming them to sectionButton and infoButton to match the child names. In Section, z is really the sign that flips chunks west for any letter other than 'E', so "sign" says what it is. Both are local renames, so nothing outside these scopes depends on them.

Behaviour has to stay exactly as it is. The lambda still captures s. The info button is still looked up and still unused here. The chunk arithmetic is untouched: a 'W' section still gets a maxChunk more negative than its minChunk. A test could pin down that minChunk and maxChunk come out unchanged for an 'E' section and a 'W' section, and that clicking a section button still teleports within its own range.